The graduation roster screen for 定時/通信 students builds its SeitoDaicyo query by pasting ClsGlobalVar._maxGakunen directly into the SQL text. The grade filter should instead be passed as a bound value, matching how the other student queries are being reworked.

Today the screen loads currently enrolled students (ZaigakuCD = '在学') for the top grade by wrapping ClsGlobalVar._maxGakunen in quotes and appending it to the where clause, followed by _sortSqlKey. That value is compared against Gakunen as text. I want it bound as a parameter instead. ClsDB.SelectDB_SQL is gaining a params SQLiteParameter array that it adds to the adapter's SelectCommand, so the fix here is just an @Gakunen placeholder plus a SQLiteParameter. Sibling queries in other files are getting the same treatment, and this keeps them consistent.

I pass _maxGakunen.ToString() so the bound value stays a string and the comparison against the column behaves the way the quoted literal did. _sortSqlKey is still appended as raw text, since it is an ORDER BY fragment and cannot be a parameter. A check should confirm that the grid still lists the same students in the same order as before.